The project instruments still take their query and message codes from the old per-area enums in telrara.Enums, such as EQueryProject and EMessageObjectSelect. Other code already uses a single shared set of codes. The save-as instrument, and its siblings, should send the same requests through that shared set so the codebase stops carrying two parallel naming schemes.

The save-as instrument's select() calls base.select() and then does two things. It sends a CQuery built from EQueryProject.qrProjectSaveAs, then it sends the clear-selection message EMessageObjectSelect.mspObjectClearSelection, each cast to int. The object code elsewhere already speaks in QueryCode and MessageCode. Those are moving into telrara.Info, so the old enum names here are the odd ones out. I'll swap the using directive from telrara.Enums to telrara.Info and map each value to its counterpart: QueryCode.SAVE_AS_PROJECT and MessageCode.OBJECT_CLEAR_SELECTION. The order stays the same, save-as first and then clear selection, which matches the plain save command.

The integer values are what actually travel on the bus. I need to confirm the new members carry the same numbers the executors and subscribers expect, otherwise save-as silently routes nowhere. The save, new, open, delete and recent-file instruments need the same substitution. A test should check that selecting save-as issues the save-as query and then the clear-selection message.